The rainfall-driven linear reservoir calculation reads the rain intensity at the start and end of each time step into locals named dMb and dMa. Those names say nothing about what the values mean, so the storage update that follows is hard to read and check against the formula. The wanted result is the same calculation with clearer, self-describing names.

In the current step, each input cell dataset is sampled twice. With the current time set to m_csSimTime, the interpolated cell value goes into dMb. With it set to m_csSimTime + m_csDltTime, the value goes into dMa. Each is then scaled by mInf.m_area / 1000 / 3600 to give the inflows dInflwt0 and dInflwt1. These feed the trapezoidal storage update, and the outflow comes from m_storage * m_k. The names dMb and dMa are unclear. Their pairing with dInflwt0 and dInflwt1 is what shows they are rainfall at t0 and t1, so I am renaming them dRaint0 and dRaint1 to match.

This is a pure rename. The sampling order, the unit conversion, and the odd mix of += and explicit addition in the two inflow lines all stay as they are. I am not touching them, so the numbers cannot change. The variables are locals, so nothing outside this method refers to them and nothing else needs updating. The factory ID cast cleanup in the model-info code is separate. A regression test should confirm that storage and outflow for a fixed rain series match the values from before the rename, step for step.